Several methods in the GrossPayrollAPI client still return `Task<object>` even though their endpoints return well-defined lists. The affected methods are GetAllowanceTemplateDetailsByAlhId, GetCrewForBulkAdjustment, GetExtraCrewAuditLogById, GetExtraCrewAuditLogById_MV and GetPayscaleAccountMapping. Callers get an untyped blob and have to cast or re-deserialize it by hand. Mistakes only show up at runtime. These methods should return strongly typed lists using the existing payroll models. The client interface should match the implementation, so consumers get compile-time checking and can drop their ad-hoc conversions.

Five methods in this GrossPayrollAPI client still deserialize into `object`. They are GetAllowanceTemplateDetailsByAlhId, GetCrewForBulkAdjustment, GetExtraCrewAuditLogById, GetExtraCrewAuditLogById_MV and GetPayscaleAccountMapping. Each passes `object` as the response type argument to `this.Get<...>` or `this.PostAsJSon<..., ...>`, so the caller gets whatever shape the serializer produces for an untyped target. That is probably a JToken or similar. Most neighbouring methods in the same class are already typed. GetCrewEarningDetailList returns `List<CrewPayscaleTransactionDetail>`, GetExportAllotmentValidationErrors returns `List<AllotmentValidationResponse>`, and GetPayscaleAccountMappingByClientId returns `List<PayScaleAccountMappingDetail>`. These five are leftovers.

The fix is to choose the model each endpoint actually returns and thread it through both the implementation and the matching interface declaration. The interface declarations carry the same signatures, with doc comments naming the routes.
- GetAllowanceTemplateDetailsByAlhId sits next to GetAllowanceTemplateHeader, which returns `List<PayAllowanceTemplateHeader>`. Its detail counterpart is `List<PayAllowanceTemplateDetail>`.
- For GetPayscaleAccountMapping, the sibling methods GetPayscaleAccountCodeMapping and GetPayscaleAccountMappingByClientId both use `List<PayScaleAccountMappingDetail>`, so I reuse that type.
- GetCrewForBulkAdjustment takes a `PayrollSummaryRequest`, like the other crew summary calls, so `List<PayrollCrewSummaryResponse>` fits.
- Both audit-log variants get `List<PayrollAuditLogResponse>`.

I still need to confirm each choice against the server-side controller return types, since a mismatch would silently drop fields or fail deserialization.

I could have left the return types as `object` and added typed wrapper methods. That would double the surface and leave the loose versions around. I could also have made the methods generic so callers pick the type. That only pushes the guess onto every caller. Changing the declared type in place keeps one method per route, matches the pattern the rest of the class already uses, and lets the compiler find every consumer that needs adjusting.

I leave the request parameter of GetExtraCrewAuditLogById_MV as `object` for now. I don't know the request model's shape, and tightening it is a separate step. Only the response argument of its PostAsJSon call changes. Routes, query-string formatting via QueryString.Value, and cancellation-token handling all stay identical.

Because the return type changes, every caller of these five methods must be revisited. Code that casts the result, inspects it dynamically, or reserializes it will either fail to compile or become redundant, and I need to search the solution for usages. Any mocks or fakes implementing the interface also need their signatures updated.

Edge cases: if an endpoint returns null or an empty body, the typed call should produce null or an empty list rather than throwing. Callers that previously null-checked an `object` should keep doing so. If the server ever wraps the list in an envelope, deserializing straight into a list would break. That is worth verifying per endpoint.

A test should stub each route with a representative JSON array and assert that the client returns a list of the expected model with key fields populated. It should also cover the empty-array case for at least one GET and one POST method.